The reservoir drawing control in the PrimePlant namespace leaks GDI resources. Every repaint allocates pens, brushes and a string format that are never released, and the control's font is not freed when the control is disposed. Each string label also creates a fresh black brush per call. On a form that redraws often, or one that is opened and closed repeatedly, GDI handle usage keeps rising and can eventually cause drawing failures or exceptions. The control should release every drawing resource it creates, so repeated painting and disposal leave no handles behind, and the rendered output should look exactly as it does now.

The drawing methods build local pens such as penBlackNormal and penRed, brushes such as solidBrushLightGray and solidBrushTank, and a StringFormat. They draw with them and then let them fall out of scope without calling Dispose. The manhole-outline method and DrawSurfaceAreaOutline both work this way. Every label call passes a brand-new SolidBrush(Color.Black) straight into g.DrawString, so each "a" and "b" label orphans another brush. The class's Dispose(bool) override frees components but never the font field. All of these wrap native GDI+ handles, and nothing frees them until the finalizer happens to run, which is the leak.

For the label brushes I'll use the shared, stock Brushes.Black rather than allocating and then disposing a brush. It gives the same colour and needs no cleanup; I must not dispose it because it is system-owned. For the locals I'll call Dispose at the end of each method. A using block would be more robust if drawing throws partway through, but explicit disposal at the method tail is the smaller change here. In DrawSurfaceAreaOutline the disposals have to sit after both shape branches, the rectangular one and the circular/conical one, so they run whichever branch is taken or when neither applies. The font is disposed inside the disposing branch of Dispose(bool). It belongs there because it is a managed wrapper, and I should check that font is always assigned before that point and never shared with another control.

Other drawing code in the project probably has the same pattern and is worth a look. A test should paint the control many times, then create and dispose it repeatedly, and confirm that the process GDI handle count stays flat. The rendered output should match a reference image.